In the schedule caching code, the cached outputs and WBS outputs reach the current simulation through a short, opaque member of the simulation pointer (`gkq`). Nobody can tell what that member is without going to look. The wider effort renames these members to descriptive names, and this file has to follow so that it reads clearly and still builds against the renamed pointer.

When the cache builds or refreshes entries, it currently reads the simulation from `simPtr.gkq`. It passes that value to `createUpdatedOutputs` and `updateOutputs`, and for the WBS entries it reads the near-critical threshold as `simPtr.gkq.giz.giu` and passes it to `createUpdatedWbsOutputs` or `updateWbsOutputs`. The member that holds the current simulation is being renamed to `currentSimulation`, which is already the name the tests use, as in `simPtr.currentSimulation.diff.mapping`. Other files in this file's partial class also switch to descriptive names such as `atIndexOrDefault`, `nodes` and `processedCalendars`. Once the old name is gone, these two spots will not compile, so I'm replacing the accessor in place. Nothing else changes: the spare-null branching, the locking around `addReader`, and the key passed to `removeReader` stay the same. `giz.giu` stays as it is for now, because that chain is not part of this rename.

I'm not adding a wrapper or an alias for the old name, because that would leave two names for one thing. Other files in the project that read `gkq` probably need the same update, and I should search the project for any that remain. No behaviour changes here. The existing caching tests should still pass, and a test that fetches outputs twice for the same pointer should get the same cached values.